In the message center, new messages are placed oldest-first within each group. This applies to urgent items, pinned items and ordinary items, and it happens both when messages are sorted by creation time and when they are sorted by arrival time. Users expect the newest message at the top of its group, as in most inboxes. With oldest-first order, fresh items sink below old ones and are easy to miss, which matters most for urgent and pinned messages. Each group should be ordered newest-first, and the groups themselves should keep their current relative order.

Two places in this helper build ordered views of the record list. Each one turns the collection into `listRecords` and splits it three ways. Records with `Questionurgent == true` form one group, and the code counts them into `comcount`. Records with `QuestionHurry == true` form another, counted into `quehutcount`. Records with neither flag form the third. The first place orders each group by `CreateDateTime` and the second by `ArriveTime`, and every one of these is an ascending `OrderBy`. The code after that probably uses these ordered sequences and counts to work out where the incoming `record` goes. Ascending order is why older messages sit above newer ones.

The fix that matches the request is to switch all six orderings to `OrderByDescending` on the same keys. The grouping and the counts stay as they are, so only the order inside each group changes. I considered leaving the ascending sort and reversing the result, or reversing whatever index the later code computes. Both would mean changing downstream position logic, and I haven't checked that logic closely. Keeping the variables as `IOrderedEnumerable` with the same keys keeps the change small. It also lets every later consumer pick up the new order automatically.

One thing still needs checking. The code after these sorts finds the insertion index for `record`, probably by comparing its time against the sorted items. If that comparison assumes ascending order, for example by stopping at the first item newer than the record, then flipping the sort alone would put the record in the wrong place. I need to read that logic in both methods and confirm it still produces newest-first placement. In the second method, `ArriveTime` is a string; the code tests it with `string.IsNullOrEmpty`. So descending order is lexical and is only correct if the format sorts chronologically. The nearby comment notes that many records share the same time at startup. Ties keep their input order under a stable sort, so equal timestamps will not reshuffle, but their placement relative to a new record with the same time is worth checking.

Tests should put records with mixed flags and distinct times into both methods. They should check that each group comes out newest-first and that an incoming record lands at the top of its group. Another case should use identical timestamps and confirm the order stays stable. A record with an empty `ArriveTime` should also be covered.